The test for the menuTemplate meta with a "skin:" or "portal:" prefix destabilises the test run. It writes a copy of the default menu template into the skin's or the portal's folder, then deletes that copy when it finishes. Deleting or rewriting a control the site has already compiled makes Mono restart the web application, so requests from the tests that run afterwards break. The template test should check the same rendered output without causing a restart, so that the rest of the suite stays reliable.

Today the test copies Default.ascx from the templated menu provider folder and replaces the class "menuTemplate" with one carrying the prefix name, such as "menuTemplate skin". It writes the copy as MenuTestTemplate.ascx under the given folder, for example Portals/0 for "portal:". Then it adds a Located page with the meta and a Child page, fetches Default.aspx, and asserts the nested markup. A finally block deletes the file afterwards. Once the site has compiled that .ascx, deleting it makes Mono restart the application, and the requests that follow in later tests fail. Writing the file again on the next run has the same effect.

The fix is to stop cleaning up. The file stays in place, and the test writes it only when it is missing or its content differs from what the test expects. A run against an existing build then touches nothing the site has compiled. The file changes only when the default template changes, which is rare. I considered writing to a new file name on each run instead. That avoids the delete, but it leaves files piling up. The conditional write is simpler and keeps a single known file for each folder.

Each prefix gets its own folder and its own expected class, so the two InlineData cases do not overwrite each other. Without the try/finally, the page-adding and assertion code moves up to the method's top level. A comment should explain why the file is left behind, so no one adds the cleanup back. The assertion itself stays unchanged. It should still show that the marked copy from that folder, not the default template, renders the Child link under Located.